The UI test helpers cannot handle a dialog that opens further windows. When a queued handler presses a button that pops up a message box, such as a validation error, that box is never answered or recorded, so tests of bad input hang or miss the text. Tests also have no way to drag a diagram object on the main window's panel to check how moving objects behaves.

Today the timer tick in the answering helper picks up each new form, marks it done, and records its texts. If a handler is queued, it runs that handler right inside the tick; otherwise it closes the form. When the handler presses OK and the dialog shows a modal message box, the call blocks inside the tick. That nested box is then probably never seen by the helper, so it is neither recorded in `seen` nor closed. I will let the tick finish first and run the handler through `f.BeginInvoke`, so later ticks find the message boxes. The queue is empty by then, so each one gets recorded and closed. The captured `handler` must come off the queue before the tick returns. A test that presses OK several times with bad input should then see each error text in order and still reach Cancel.

I also want a drag helper, probably for tests that move objects. It gets `graphicalPanelMain` from the form and takes the object's centre from Left, Top, Width and Height, scaled by the panel's `ZoomPercent` into pixels. It then calls the panel's MouseDown, MouseMove and MouseUp handlers in turn, the last two offset by dx and dy. This mirrors the existing click helper, so zoom is honoured and no real mouse input is needed.